On Mono, correcting an executed quantity in the production form does not work properly. A user picks a line in DataGridView2 to open its executed rows in DataGridView6, types a new cantidad there and presses Ctrl+G, but the correction does not end up in gstpr_prod_ejecutado. The same edit-and-save flow should work on Mono as it does on Windows, so that operators can fix wrong quantities. A test should cover this flow.

When a cantidad cell in DataGridView6 is edited, the handler normalises the text by turning "." into ",", converts it to a Decimal, and writes that value back into DataGridView6.CurrentCell.Value. On Windows, writing a value equal to the one already in the cell probably does not raise CellValueChanged again. Mono does raise it, so the handler probably runs again on its own write. That repeated pass likely gets in the way of the Ctrl+G save that follows, and the corrected quantity never reaches gstpr_prod_ejecutado.

The smallest fix is to write the normalised value back only when it differs from the current value (compared with Equals). That ends the loop on Mono and keeps the Windows behaviour the same. Unhooking and rehooking the handler around the write, or adding a re-entrancy flag, would also work but would spread state through the form, while the equality check stays local. One edge case: if the cell holds the same number as a different type, Equals returns false and one extra write happens. That write then makes the cell Decimal-equal, so the next pass stops. Related Mono differences appear elsewhere: in Resumen_Asunto, a button Click arrives with plain EventArgs, so seleccionar_boton has to treat any non-mouse event as a left click, and its test uses PerformClick.

The test opens the form and selects employee 1102 on 2026-02-24. It adds line 1101 with 2.5 and confirms the prompt. It then opens that line by invoking OnCellContentClick on DataGridView2, sets the first executed row's cantidad to 3.5, and sends Ctrl+G through OnKeyDown. It asserts that the database stores 3.5 for that id_not, linea and fecha.